The guild test suite does not cover the guild territory screen. Opening AGManorUI through the test host's "open" command is never exercised, so nobody would notice if the screen failed to open, lost its view component, or failed to close when the command is issued a second time. Add coverage for that round trip. Tests that share ArmyGroupManager state must also stop leaking into each other. Each test should start from a clean manager, so that a leftover list-open flag or event subscription from an earlier test cannot change how the territory screen or the guild list behaves.

Today each guild test's Start helper stands up a StandInServer whose onConnect sends a CMD_MASTER_INFOSC built by MasterInfo, then boots the host. Before booting, it only clears ArmyGroupManager.Instance.new_AGInfos and nulls CurrentAGInfo. The manager is a singleton that outlives each test, so anything else it holds survives from one test to the next. That includes the OpenAGList flag and whatever handlers earlier UI instances attached to RefreshAGListEvent and RefreshAGInfoEvent. Stale handlers probably point at views from a previous boot and could fire on new data, or throw. MasterInfo also leaves LIFEATT_GUID at zero, although the role ID is 7. Code on the territory path probably reads the master's GUID attribute, so I set it to 7 to match.

For the reset I keep the manager in a local and set OpenAGList to false next to the existing clears. The two events are not publicly assignable, so I null their backing fields through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection. It is brittle against renames, but the alternative is a reset method in production code used only by tests, and I'd rather not add one. If a field name changes, GetField returns null and the call throws NullReferenceException, so the break shows up at once rather than silently. It is still worth checking that these are field-like events, so the backing fields carry exactly those names.

The new test J11_GuildTerritory calls Start with gang 5 and the existing GangList replies, then runs "open AGManorUI". It asserts that the block from MainUI.Instance.GetUIBlock is Opened and carries an AGManorUIView. It then runs the same command again and asserts the block is no longer Opened. That pins down both that the screen opens and that the open command toggles. The test reuses the block reference from the first lookup, so checking Opened on it is valid.

I also mark the class partial. That leaves room for more guild scenarios in a separate file while sharing Start, MasterInfo and Frames, and it changes nothing for the current tests. The sibling changes in ActivityTests and DestinyTacticsTests follow the same pattern of scenario tests built on their own MasterInfo helpers, but they need nothing from this file.